The updater misbehaves in several real situations, and the tests should catch each one. A package file with no extension, such as a launcher named "run", ends up as a folder instead of a file. A download from a server that sends no length never finishes properly. Cancelling while the connection is still being retried can start the main program twice. A missing package (404) is retried as if the network were down. After every update, cancel or failure, the main program should start exactly once, and the user should be told what went wrong.

The current tests only check one thing about the program started after an update: that it ran at all. The start script writes its marker with `>`, so a second start overwrites the file and nobody notices. That is the bug I am after on the cancel path. `_cancelUpdate` and `_doneCancel` are plain bools shared between the update thread and the UI. When `DownloadFile` fails because the connection is refused, the update thread calls `ExitUpdate` even when the user has just cancelled, and the cancel handler probably ends the update too. I am making the flags volatile and skipping `ExitUpdate` when `_doneCancel` is set, so only the cancelling thread exits. To test this, the script must append with `>>`, and a new `AssertStartedOnce` waits for the marker, waits a little longer, and requires exactly one line.

The other failures come from the product code. `IsDirectory` treats any entry with no extension as a folder. Zip folder entries end in "/", so I am checking for that instead. The first test's package gains a file named "run" so that this stays covered. In `DownloadFile`, `hwr.ContentLength` is -1 when the server sends no length, so `totalLength` comes out one short. Setting the progress bar past that maximum probably throws, and the thread then stops behind an error box. I am clamping the length at zero and raising `totalLength` and `prog.Maximum` as bytes arrive. While I am in there, a resume that gets back something other than 206 restarts from zero, and `fw` is closed when no response comes back. In `TryDeclareResponse`, a `WebException` with `ProtocolError` status means the server did answer. Retrying that is useless, so it is rethrown rather than turned into null.

The tests need three new abilities. First, `PackageServer` must serve a package chunked, without `ContentLength64`, and must answer 404 when it has no package. Second, there must be an address where nothing listens, so the connection keeps being retried. I am moving the port probe into a static `FreeUrl` and having the server reuse it. Third, the tests must dismiss message boxes the way a user would. I am using xdotool: it searches for a visible top-level window whose title contains a character outside printable ASCII, which the Chinese titles have and "Form1" does not, and then presses Return. Each step gets at most 10 seconds, then it is killed, so a missing box cannot hang the run.

For `RunUpdate`, I am making it take a URL and optional xdotool steps, and the callers now own the server's lifetime. The start script moves to the constructor, since the cancel test runs `Form1` in process and never calls `RunUpdate`. The retry loop for Mono's paint races stays as it is, and the xdotool steps run right after the process starts.

The chunked test calls `DownloadFile` directly on a background thread with the form's own `progressBar1`, pulled out by reflection. A join timeout means it stopped behind a message box. It then checks that the call returned true and that the bytes match. The payload is plain ASCII, since no unpacking happens. The cancel test invokes `Form1_Load` and `btCancel_Click` by reflection, as the window would, with the cancel on its own thread. It accepts the box that appears and asserts a single start.

The 404 test runs the full executable against a server with no package. It dismisses the error box and, through `RunUpdate`, checks that the program still starts exactly once. It also confirms no endless retry, because the process has to exit within the existing wait.